The Players report mixes in rankings from other leagues. Rankings are stored per league, but the report does not check which league they belong to. Once more than one league has prepared rankings, a player can be listed once per league, and the order by rank can follow another league's numbers. Team defenses in the same report have the same problem. The report should list only the ranks of the league it is opened from, so the DEMO and IDP leagues can each be prepared without affecting the other's report. The tests should cover the case where both leagues have ranks.

The Players section of the report calls Server.R_NFLPlayersForReport with the selection built from the options dialog. The team defense section calls Server.R_NFLTeamsForReport with only the team filter. The totals table carries totLeagueID, yet neither call asks for it. Whatever totals rows exist for a player therefore all come back: one for each league that has been ranked. The existing tests never noticed because they only ever prepared one league's ranks at a time.

I want to limit both calls to the current league, mlLeagueID. One option is to give the two Server functions a league parameter. Their filter arguments are already plain SQL fragments, though, so the smaller change is to put the league condition in front of those fragments at the two call sites. The players call gets "tot.totLeagueID = <id> AND" ahead of sSelect. The teams call gets " AND tot.totLeagueID = <id>" ahead of sTeam. Both rely on the queries aliasing totals as tot. I still need to confirm that alias in the Server functions and check how sSelect begins, so the joined text stays valid SQL. The players branch only runs when sSelect is not empty, so an empty selection is not a concern there. On the teams side the league clause stands on its own even when sTeam is empty.

In the multi-report test, the player report runs against league 2, the same league its own expected query uses. Before clicking Players, I copy every totals row into league 1 with totOverall inverted to 1000 minus the value. If the filter were missing, the DEMO copies would show each quarterback twice and sort them in the opposite order. I then assert two things. The names still appear in league 2's overall order. Each quarterback's first index in the page equals its last index, so no name appears twice. The existing check that Wickersham is absent stays.

The team defense test opens DEMO, which is league 1. Today it inserts six rows for that league alone. I change it to cross join team with league, so every team gets a row in every league, and the insert count becomes 12. League 1 keeps team_id times 10. The other league gets 65 minus team_id times 10, which ranks the teams in reverse. If the other league leaked in, Summit Bay would no longer lead and each defense would show up twice. The order assertions that follow already pin the expected order.

In the depth chart part of the test, I also pin the team list itself before selecting Red Mesa by name. Harbor City Gulls should be at index 0 and there should be six entries. That way a change in how teams are listed cannot quietly move which team the grids are checked against.

Elsewhere, the rank order and keeper screens rebind their grids after setting DataSource to Nothing. Under Mono, rows that were selected seem to carry over through that rebinding, so I unselect every row first whenever the grid has a current row. That is a separate fix, but it probably comes up when screens are driven repeatedly with data from more than one league.